Other code needs to use this requirement definition in Life.Model through the names `Fulfilled(itemManager)`, `Check(itemManager, families...)` and `Assetname`, but the class doesn't offer them. Those callers can't be written against it until it does, and each must behave exactly like the existing check or asset value.

Right now the class exposes its requirement check as `A(itemManager)`, plus the `HasSatisfiedRequirements` wrapper. It also has a family-filtered overload `A(itemManager, requirementFamilies)`. `Asset` is surfaced under several names already, such as `IconAsset`, `Description`, `BigIconKey` and `MenuSprite`. The pattern is clear: thin forwarding members, one per name a caller expects. I'll follow it and add `Fulfilled` forwarding to `A(itemManager)`, `Check` with a `params Family[]` forwarding to the overload, and an `Assetname` property returning `Asset`. Renaming `A` would break whatever already calls it.

A derived type declares its own `new bool Fulfilled`. That is probably meant to hide this one, so a call through a base reference lands here. Both versions forward to `A`, but whether `A` is virtual or hidden still needs a look. Calling `Check` with no families passes an empty array, and what the overload does with that should be confirmed. Tests should pin that `Fulfilled` matches `HasSatisfiedRequirements`, that `Check` matches `A` for given families, and that `Assetname` equals `Asset`.